In the game-start panel, the code that builds block outlines from the level grid uses local arrays named `vector3S` and `vector3`. Both hold `Vector2` points. One holds the four corners of a run of joined blocks, or of an item square. The other holds the three points of a triangular block. These names suggest 3D vectors and give no hint of what the points describe, so the corner-filling logic is hard to follow and easy to misread. I want clearer names and matching comments. The outlines produced must stay exactly the same.

The method walks the type grid row by row, starting at the last array row and raising `y` by one per row. It fills several dictionaries with polygons. A four-element `Vector2[]` called `vector3S` collects a rectangle for a run of joined blocks. Index 0 and 1 (bottom-left, then top-left) are written when a run starts and `isSectionStart` flips to true. Index 2 and 3 are written when the run ends, either at a break while `isConnect` is set or at the end of the row. After that the array goes into `bPosDic` and is replaced with a fresh one. The same variable also gets reused for the item squares, centred on the cell at ±psize/2, which go into `rcPosDic`, `rrPosDic`, `rrcPosDic` and `sPosDic`. The triangle branches (types 6, 4, 5 and the one before them) each declare their own three-element `Vector2[]` named `vector3`.

The trouble is purely in naming. `vector3S` reads like "a bunch of Vector3s", but the array holds the corners of one shape. `vector3` reads like a single 3D vector, but it is a triangle. The existing comments already have to explain what these arrays mean, and one of them refers to `vector3S` by name. I'll rename the four-point array to `sectionCorners`, since its main job is the corners of a section of joined blocks. I'll rename the three-point arrays to `triangle`. I'll also update the comment at the declaration so it names the new variable.

The code invites a bigger cleanup. The four item branches build the same centred square word for word, and the four triangle branches differ only in which cell corner is left out. A helper for each would shrink the method a lot. I'm holding back on that. The goal here is readability with no change in output, and a rename is mechanical enough to check by eye. I also considered giving the item squares their own local array instead of sharing the run array. I'm leaving that sharing alone, because it would change how and when arrays are allocated around the run logic, and that is a behavioural question rather than a naming one.

The real hazard in a rename like this is reference semantics. Each dictionary keeps the array instance it was given, so the reallocation after every `Add` must survive in every branch. That covers the break-of-run branch, each item branch, and the end-of-row close. If I miss one occurrence, the code either fails to compile or, worse, ends up writing into an array already stored. I also need to confirm that `sectionCorners` and `triangle` don't clash with any other local or field in the method. The triangle arrays are each declared inside their own `else if` block, so giving them the same name across branches is fine.

Nothing outside the method should need changes, since both are locals. I'll still search the method for stray mentions of the old names in comments so none are left describing a variable that no longer exists.

For verification, the contents of `bPosDic`, `rcPosDic`, `rrPosDic`, `rrcPosDic` and `sPosDic` should match exactly before and after for a sample level. That means the same counts, the same keys and the same vertex values in the same order. A good case to pin down includes a run that ends mid-row, a run that reaches the row's end, each triangle type, and an item. The item should match the commented example: column 0 at y -2 spans x -256..-224 and y -106..-74. The test should also check that no two stored entries share the same array instance.